The Dahua server data layer refers to enum members by names that do not match the names used elsewhere in the project. The address uniqueness checks call the HLX panel and network checks with a UDP network type. A Dahua server, though, is identified by an IP address and a TCP port, and IP networks elsewhere in the data layer use the TCP/IP type. The default channel value for other video types also uses an outdated member name. I want the Dahua server code to use the same network-type and channel naming as the rest of the data layer, so that a Dahua server that collides with a TCP/IP panel or network is reported as not unique.

There are two `IsAddressUnique` paths in this class. One splits `info.Address` into bytes. The other takes an IP byte sequence together with `iTCPPort`. Both first check the Dahua servers' own uniqueness, then ask `HlxPanelDB` and `NetworksDB` whether the same IP and port are already taken. Today they pass `eHlxNetworkType.eUDP` and `eNetworkType.UDP`. The rest of the data layer is moving to a single set of names: IP networks become `eNetworkType.TCPIP` (replacing `Ip`, `ipv4` and `TCP`), serial becomes `Serial`, and AC215 becomes `AC`. The old names here probably no longer line up with the enum definitions. Apart from naming, UDP looks like the wrong type for a conflict check that works on a TCP port.

I will switch both overloads to the TCP/IP member of each enum so they stay identical. If only one were updated, the two entry points would return different answers for the same address. In `FillWithDataReader`, I will change the default channel to `eHikVisionDVRChanels.Sixteen`. This one needs care: `defV` is produced by `Convert.ToString` on the enum, so the default string becomes "Sixteen" instead of "chanel16". I still need to check where `defV` is used and whether stored rows or other readers compare against the old text. If they do, older records would stop matching the default.

A test should cover a few cases. A Dahua server given the same four octets and port as an existing TCP/IP network or HLX panel must come back as not unique. A different port must pass. Both overloads must agree on the same input. A row that relies on the channel default should produce the sixteen-channel value. Any other Dahua or HikVision callers that still use the old member names probably need the same update.